Most sidebar sections still lead nowhere. The dashboard, N-DNS privacy profiles, the tools page, the firewall view, the RAM optimizer, the quarantine list and the licence page all need real screens. Each screen should show current state and offer its actions. A quick scan of the user's scan folders should run without freezing the window. It should show progress and the file being checked, and it should ask the user what to do with each threat found. Without this the app looks like a protection product but cannot scan, isolate, restore or configure anything from its own UI.

Right now this part of the window builds only the help screen. It creates a grid by hand, fills it with CreateHelpItem rows inside a scroll viewer, and drops it into _contentArea. CalculateArc is already here for drawing a progress ring. The section methods that navigation expects have no screens behind them. Each of the new screens needs the same frame: a big title, a gray subtitle and a body that fills the rest. Writing that frame seven times would be noise. So I want one helper that takes a grid name, title, subtitle, body and optional title colour and swaps the content. The monitor locates some screens by the grid's Name, so each screen gets a stable name such as DashboardGrid or QuarantineGrid. I will still check which names the monitor actually looks up.

I'm keeping the existing style: every screen is rebuilt whole from the engine's state, not data-bound. That matches how the help screen already works. Refreshing a screen then just means calling its Show method again, which the quarantine and optimizer actions do after they change something. Buttons also need one shared look. I'll add a rounded action button with a small scale-down push effect on mouse down. The effect resets on mouse up and on mouse leave, so a drag off the button doesn't leave it shrunk.

The quick scan is the main design choice. Running ScanFile over every file on the UI thread would lock the window. Moving it to a background task would mean marshalling every threat prompt and progress update back to the dispatcher. The class already owns _scanTimer, so I'll scan one file per tick and wire its interval and Tick handler in the constructor. Starting a scan does several things. It returns early if the timer is already enabled, collects files from the engine's ScanFolders (only those that exist), resets index, count, progress and hits, and logs the file count. Each tick updates _currFile and _scanProgress and, on a hit, records it and opens the threat decision card. On completion it stops the timer, sets progress to 100, stamps LastScan and saves. An empty file list goes straight to the completion branch on the first tick, so the progress division never sees a zero count.

The dashboard derives its state from that data. While scanning it shows the scanning status. Once idle it turns orange-red while unresolved hits remain and green otherwise. Closing a threat card removes that hit from _scanHits, so the state can recover without a restart. The ring uses CalculateArc with _scanProgress, and the activity log renders _logs in Consolas.

Other screens have their own edge cases. In quarantine, restore and delete both change IsolatedThreats, so I iterate over a copy. Restore can fail, so its exception is logged instead of thrown, and the list is redrawn either way. The optimizer calls EmptyWorkingSet on each process and disposes each handle. Access failures are swallowed per process. The freed amount is clamped at zero because usage can rise in the meantime. I still need to check that EmptyWorkingSet is declared for this class. The tools page writes a per-user shell entry that passes "%1" to the exe, so the constructor must also handle file arguments. The licence page passes the activate button's TextBlock to the async activation routine so the label can show progress. ShowAlert and ShowThreatDecision live with the other overlay code.

Tests should cover several cases. A scan over no existing folders should finish at 100 with LastScan set. A second StartQuickScan during a scan should be ignored. A detected file should appear in _scanHits until the user isolates or ignores it. Restoring or deleting from quarantine should redraw the list without the item. Each screen's grid name should match what the monitor searches for.